Angle code in the CAD import classes is full of hard-coded floating-point literals for π and its multiples, such as 3.141592653589793, 6.283185307179586, 1.5707963267948966 and 4.71238898038469. They are hard to read and easy to mistype, and it isn't obvious which quadrant or full-turn value a comparison means. I'd like these written as expressions of π the reader can recognise. Angle results and quadrant decisions must not change.

In this file, angle math in several places uses literal constants. These include the quadrant correction after `Math.Asin` in the angle routine, the quarter-turn offset after `GetAngle`, the wrap above a full turn plus the quadrant test that decides where `middlePoint` lies relative to `def`, and the half-turn added when `num2 < 0 && !flipped` before `CADConst.bnx`. Nothing is functionally broken. The trouble is that a reader has to recognise each digit string as π, π/2, 3π/2 or 2π to see whether the quadrant tests are right. A typo in one digit would go unnoticed.

I will write each one directly as `Math.PI`, `Math.PI / 2`, `3 * Math.PI / 2` or `2 * Math.PI`. I could add named class constants instead, but the inline form is already self-describing. It also matches how the neighbouring conversions (Radian, shape rotation, full-circle sweeps) are being rewritten. `Math.PI` equals the old 3.141592653589793 literal. Scaling by 2 or dividing by 2 is exact in binary floating point, so 2π and π/2 come out bit-identical to the old literals.

The 3π/2 case needs care. `3 * Math.PI` rounds, so I can't simply assume the result equals 4.71238898038469. The inclusive `>=` bound in the quadrant test means that even a one-ulp difference could move an angle sitting exactly on that boundary to the other branch. I should check the computed value against the old literal, or use `Math.PI * 1.5` if that matches exactly. A test should pin the quadrant-correction outputs for each sign combination of dx and dy. It should also cover the wrap at exactly 2π and angles at exactly π/2, π, 3π/2 and 2π in the middle-point branch.